Receiving a client's file (Обмен с ВК УВЭД → Приём информации от Клиента Банка) has to match each UK in the file to the client's own UK by its number. The id the client programme gave the UK must not decide the match. PD certificates and currency operations in the file should land under the UK they name, as that client's. A UK number the client does not hold must be refused, and the protocol should say so. Today only the UK changes are checked on this path. A wrong match would quietly attach data to the wrong contract or credit.

The current receive test builds a client-programme file with a UK table whose PS_ID column carries the bank's own ids, `contract` and `credit`. It has a U_PS_MOD table of changes and a one-column U_SPR_CONFIRM_ALL holding just an N_GTD. It loads only the PS section (`ChkPS`) and expects the counts "2/1". It then checks that each UK card's «Сведения о внесении изменений» lists the received change. Because the file's PS_ID equals the bank's id, the test cannot tell a load that matches UKs by number from one that trusts the client programme's id. PD certificates and currency operations are never actually loaded or looked at.

What I want pinned down is the behaviour of PS_LOAD_SELNEZO, SPR_CONFIRM_LOAD_SELNEZO and SPR_VAL_OPR_LOAD_SELNEZO as the user meets them. The client programme's ids are its own, so the file carries 201, 202 and 203, which bear no relation to the bank's ids. The resolution must happen through N_PS within the client found by INN. The PD and VO rows reference their UK by PS__N_PS, so those too must go through the number. If the loader still relies on ids anywhere, this test should catch it. Whether the procedures already do this properly still needs a look, and I probably have to adjust them alongside.

I add a third UK with a number the client does not hold, "26129999/1481/0000/2/1". I also add a PD (SPR_ID 12) pointing at that same number. That gives the refusal path something to prove. The counts become "3/2", probably UKs and PD certificates counted from the file, so the loader counts what is in the file, not what it will accept. For the refusals I read the protocol the program opens in notepad. I keep the file's text before deleting it, using the default encoding since the protocol is Cyrillic. I then assert on the message prefixes "УК № … - не принят (код " and "Справка о ПД ID 12 - не принята (код ". I stop at "(код " so the test does not depend on the specific error code.

For positive evidence I look where a user would look, not at the tables. Currency operations are checked through «Валютные операции» of the main window. I show the main window, make the client current in the residents list and run `mnuVO_Click`. Then I collect N_UVED and N_PS from the VO grid, expecting exactly one operation, "5" under the contract's number. PD certificates are checked through the contract card's section III. I select "R3" in `cmbVBKSection` inside a modal answer, read `gridPD` and expect only the certificate …0000001. That also shows that certificate 12 did not leak onto the contract UK.

Edge cases: the rejected UK must not disturb the accepted ones. The existing card checks of the changes stay as they are and still hold, which shows that. The PD and VO tables need SELECT_FLAG as Boolean, like the UK table, and string columns otherwise. Both `ChkSPR_CONFIRM` and `ChkSPR_VAL_OPR` must be ticked, or those sections are never loaded.

Afterwards the main window must still be closed in the finally block, and the temporary files and gPathProtokol restored. I have to check that `FrmMDI_RESIDENTS.RefreshResidents`, `MDI.SelectDocument`, `GetMDIForm` and `FrmMDI_VO.Table` are reachable from the test as I use them. I also need to confirm that the VO grid really names its columns N_UVED and N_PS.